After I pick a different entry in the first-level classification dropdown, the second level is reset, but the third-level list still shows the children of the previously chosen second-level entry. Those stale options can be picked by mistake. The third level should be empty until a new second-level entry is chosen.

In CB_1_SelectedIndexChanged the handler rebinds the second level to the children of the chosen row, puts that row's ukd_symbol into TB_Symbol, and sets CB_2.SelectedIndex to -1. The third level is left alone, so tukdBindingSource2 keeps its old data source. Setting the index to -1 probably does not rebind the third level, because the CB_2 handler likely only does that when there is a real selection. That needs a look in the CB_2 handler. Either way, the old children stay listed.

The fix is to give tukdBindingSource2 an empty BDataSet.T_ukdRow[0] right after the CB_2 reset. I use an empty array of the same row type rather than null so that the combo's display and value member bindings still resolve. I also update the summary comment to say the third level is emptied. A test should change CB_1 after a full three-level selection and check that the third level has no items until CB_2 gets a new choice.